The DSL wrapper class in the CyveZo.Fuse.Domain namespace refers to the audiogram type through the short qualifier DomainSupport.Audiogram. Inside this namespace that qualifier probably resolves to a nested CyveZo.Fuse.Domain.DomainSupport namespace that other Domain files import, not to the shared CyveZo.Fuse.DomainSupport library. That leaves the type reference ambiguous or wrong, and it blocks a clean build of the Domain project while that project's unused imports and fields are being tidied up. The wrapper's methods should name the shared audiogram type unambiguously, and callers and behaviour should stay the same.

Several members of this class take an audiogram parameter. These are the private helpers GetCurveFromAudiogram and InitializeWrapperMembers, and the public GetAdultEquivalentHearingLoss, GetEstimatedUCL, GetThreasoldsIndbSPL and GetHearingLossLevelsIndbSPL. All of them spell the parameter type as DomainSupport.Audiogram. The code sits inside namespace CyveZo.Fuse.Domain, so C# resolves the leading identifier DomainSupport by searching outward from the innermost namespace. At least one other Domain file imports CyveZo.Fuse.Domain.DomainSupport, so that nested namespace exists, and the compiler finds it before it ever reaches CyveZo.Fuse.DomainSupport. The partial name then lands in the wrong place. That likely gives an error, or at least a fragile binding that depends on what the nested namespace happens to contain.

The intent is plainly the shared library type. The other qualifiers in the file follow the same pattern: FuseCommon.SysCurve, FuseCommon.Transducer and the rest are short prefixes that point into the CyveZo.Fuse tree. I want to keep that flavour and simply lengthen the prefix far enough to get past the clash. Writing Fuse.DomainSupport.Audiogram works for this reason. The lookup for Fuse fails in CyveZo.Fuse.Domain, and I'm assuming nothing called Fuse lives there or in CyveZo.Fuse. It then succeeds in CyveZo, which contains the Fuse namespace, and that binds to CyveZo.Fuse.DomainSupport.Audiogram.

I also weighed a few other options. The most bulletproof is global::CyveZo.Fuse.DomainSupport.Audiogram, but it is noisy on signatures that are already long, and nothing else in the file writes names that way. A using alias at the top of the file would also work. The catch is that the file already relies on qualified prefixes, and an alias named Audiogram could collide with whatever the nested namespace declares. Importing CyveZo.Fuse.DomainSupport and writing bare Audiogram has the same collision risk. The Fuse. prefix is the smallest edit that reads like the surrounding code.

The weak spot is that Fuse. is itself a partial name. If a type or namespace called Fuse ever appears under CyveZo.Fuse.Domain or CyveZo.Fuse, the same trap comes back. That still needs a look across the project before I settle on it, and if it is a real concern I would fall back to global::. The method bodies use the parameter only as an audiogram object, for example the null check in InitializeWrapperMembers after it checks _DSLWrapper, so the bodies should not need any edits. This is a change to how the type is named, not to which type is used, so it adds no new behaviour and no new edge cases.

This sits alongside a broader cleanup of the Domain project. Other files are dropping usings that nothing references, such as the AFC sub-namespace, the preference selection rules, undo/redo management and the WebRequest and integration-config aliases. Another file is dropping private fields that are never read, such as _TimestampHostData, _TimestampSave, _Accessories and several unused boolean flags. Those pieces are independent of this file. I should still check whether any other file in the Domain namespace spells DomainSupport.Audiogram or other DomainSupport.* types the same way, since those would have the same resolution problem. I should also confirm that callers of the public methods pass CyveZo.Fuse.DomainSupport.Audiogram instances.

For verification, the main check is that the Domain project compiles with no ambiguity errors and no new warnings around these signatures. A unit test should build a CyveZo.Fuse.DomainSupport.Audiogram and pass it to GetEstimatedUCL and GetHearingLossLevelsIndbSPL. It should then confirm that the returned SysCurve values match the values produced for the same input before this edit. That pins down that the binding really goes to the shared type and that the curve output is untouched.